The purchase-completion code in the ShoppingItems popup is hard to read. The level lookup is written three times with a fully qualified `global::Google2u.Levels` prefix, even though `LevelsRow` is already used unqualified. The method that finishes a purchase has a misspelled name, `PurchaseFinised`. A local holding a line category is called `category_path`, though it holds a category and not a path. The meter percentage also carries explicit casts. I want this cleaned up so the code reads consistently and the names are spelled correctly. Purchase, level-up and appeal-meter behaviour must not change.

The popup looks up the next level in three places: when it builds the meter, in PurchaseCompletion, and inside the meter animation. Each time it calls `global::Google2u.Levels.Instance.Rows.Find` with a lambda matching `_LevelID == currentLevel._LevelID + 1`. The row type `LevelsRow` is already written without any namespace, and `Languages.rowIds` is too. That suggests the Google2u types probably resolve through a using directive already, which would make the `global::` prefix noise. Before I drop it, I still need to check that no other type named `Levels` is visible in this file, such as a nested class, a property on PopupMenuBase, or a class in another imported namespace. If one exists, the short name would bind to it or become ambiguous. If the compiler accepts the short form, it is the same call and the same result.

The misspelled `PurchaseFinised` is used in exactly three places. PurchaseCompletion passes it as the callback to AnimationMeter when there is no level-up. It is called directly in the max-level branch, where the surplus is added without animation. And it is the declaration itself. The method is private, so renaming it only affects this class. I still want a project-wide search for the string, in case a SendMessage, Invoke, or animation event names it. A string-based call would not fail to compile; it would just stop firing.

Inside PurchaseFinished, `category_path` holds "Items" when SpecialEventItemID is under 24, and "Special" otherwise. That value goes to `LineData.SetItem`. It is a category, not a path, and the snake_case clashes with the camelCase used elsewhere in the file. Renaming it to `category` is purely local. The threshold, the two strings, the badge update and the reset of SpecialEventItemID all stay as they are.

The percentage line needs care. Today it casts both operands to float before dividing. `nextAppealPoint` is declared as int. The type of `meterPoint` is not declared within the visible loop context, but `finishPoint` is a float and the loop probably steps a float toward it. If `meterPoint` is a float, then float divided by int already gives a float, and both casts are redundant. If `meterPoint` turns out to be an int, dropping the casts would cause integer division. The meter would then sit at zero until it jumped to full. So I must confirm the declaration before removing the casts, and keep at least one cast if it is an int.

Several things stay the same: the flow through AnimationMeter, ShowIllustAnimation for level-up, adding SurplusAppealPoint to the save data and resetting it to zero, and the anchorMax update on the meter image. I am not changing the lookup logic itself. Two smaller fixes are tempting but out of scope: folding the repeated Find into a helper, and handling a null `nextLevelRow` inside the animation. A rename pass should stay a rename pass.

For testing, I want a purchase that stays within a level, with the meter filling proportionally and ending at the right fraction. I also want one that crosses a level boundary, so the level-up illustration plays and PurchaseCompletion runs again. A third should start at max level, where PurchaseFinished is reached directly. Finally, I want special event items with IDs on both sides of 24, so each is recorded under "Items" or "Special" as before and the line badge updates. Watching the meter step smoothly through intermediate values is the check that the percentage is still a fractional value.